The two reason checks in this Cahier file, the one for reason 97 and the one refusing reasons 111 and 113 when the activity code starts with '4', no longer match the shared `Validation` contract. That contract now passes the error argument by reference. The checks need to match it again so the project builds and both rules keep reporting errors as they do today.

Both nested checks override `Validation` with `out RubriqueErreur rubriqueErreur`. The file also imports `SxxBase`. The shared contract now takes the error by `ref`, as `SxxControleNir` already does. An `out` parameter does not override a `ref` one, so both overrides have to switch to `ref`. Going back to `out` in the base is not an option, because the sibling controls already follow the `ref` form. With `ref`, the override is no longer forced to assign the error on every path, and a caller's value stays in place wherever the body leaves it alone. I still need to confirm that each body sets `rubriqueErreur` on every failing path, and that leaving it untouched on success is what the caller expects.

I also drop `using SxxBase`, probably because `Action` would be ambiguous between `System.Action` and `SxxBase.Action`. Two siblings spell out `SxxBase.Action` instead. The overrides here keep a bare `Action`, so I still need to check that it binds to the type the base declares. Tests should show that reason 97 is still checked, that reasons 111 and 113 fail when the activity's S40.G10.00.005 code starts with '4', and that accepted values leave the passed-in error as it was.